Keys pressed in the editor are decoded wrongly. Keypad keys come back as letters, so NumPad1 reads as "A" and Subtract as "M", and Enter may not be found at all. Editor shortcuts need these keys to resolve to the right Key values.

NativeControlKeyHelper turns the editor's virtual-key codes into a name string, then looks that string up in stringKeyMap. Codes without a special case fall through to the default branch, which casts the code to a char. The keypad codes 96 to 111 fall between '`' and 'o', so 97 reads as "a" and 109 as "m". Because the lookup ignores case, these come back as Key.A and Key.M. The map itself is built from Enum.GetValues, and Key has aliases that share a value, such as Enter and Return. Only one name per value gets stored, so a lookup under the other name, probably "enter", misses.

I'll build the map from Enum.GetNames so that every alias is stored, rather than patching single names by hand. In the default branch, I'll check 96–111 before the char path and compute the name as Key.NumPad0 plus the offset. That depends on NumPad0 through Divide being contiguous in Key, in that order, which I should confirm. The test pins 97 to NumPad1, 109 to Subtract, and 13 to Enter.